The settings class has no place to keep whether the mail warning is switched on, what threshold it fires at, or whether an update is available. Other code has nowhere to read or persist these values, so the options cannot be configured or remembered between runs.

Right now the settings class exposes typed properties like MailWarningMail and MaxUpdateRollupPoints. Each one wraps GetSetting-style helpers keyed by a string name, with SetSetting writing the value back. The mail warning has a recipient address, but there is no flag for whether the warning is active and no numeric limit for when it triggers. There is also nothing to record that an update is available. I'll add MailWarningActive and UpdateAvailable as bools through GetBoolSetting. I'll add MailWarningTreshold as a long through GetIntSetting, which keeps the pattern the neighbouring properties use rather than inventing a separate storage path.

The key strings must match the property names exactly, because existing stored data and any callers will key off them. "Treshold" is misspelled, but once values are persisted under that key I shouldn't quietly rename it. I pass no default to GetIntSetting here, unlike MaxUpdateRollupPoints with 3. An unset threshold therefore falls back to whatever the helper's own default is, and I should check that this is sensible for a warning limit. Tests should round-trip each property through set and get, and confirm what unset values return.